On the HUD, the second player's attack indicator follows the first monster's ability to attack rather than its own. Player two can see "ready" when their monster cannot attack, or "not ready" when it can. The indicator should reflect monster2's own state.

In ShowInterface2, the ready/not-ready pair for player two's attack is gated on monster2.charges, but the second condition reads monster1.canAttack. That looks like a copy from the player-one panel. It only shows when the two monsters' canAttack flags differ. Something like the blackout event clears canAttack on both monsters, so it would hide the mismatch there. Any effect that blocks just one side would show the wrong state. The guard lines right below already use monster2.canGuard, so the fix is to read monster2.canAttack in both the ready and not-ready conditions. That keeps them exact complements: ready when charges are above zero and the monster can attack, not ready when charges are zero or it cannot attack.

Nothing else needs to change. I'll keep the existing SetActiveRecursively calls as they are, since this is only a correctness fix. A test should set monster1.canAttack and monster2.canAttack to different values with monster2 holding charges, then check that monster2AttackReady and monster2AttackNotReady follow monster2.